When CAdES revocation references are printed to JSON, the printer throws if no stored-index information exists for the CRL or OCSP references. Such signatures should still print their references, simply without an "index" field. A missing index table should not abort the whole dump.

The printer loops over crlRefs and ocspRefs. For each reference it reads crlStored[i] or ocspStored[i]. If that value is positive, it emits "index" before the reference "value". When the stored array is null, the lookup throws a null-reference exception. Printing the references themselves never needed the index, so this failure is needless. The null probably occurs when no matching stored values were found, but I'll check where those arrays come from.

The narrowest fix is to treat a null array as "no index" and use 0, which the existing crl > 0 and ocsp > 0 checks already skip. I could guard the whole loop instead, but that would drop the references, which is wrong. Forcing the producer to return empty arrays would not help either, because indexing an empty array still fails. A shorter non-null array would also still go out of range. I'll leave that alone unless the producer can return one.

Tests should cover a null stored array and confirm that every reference prints with a value and no index. A populated array should still print its indices.